Our list extensions give no way to sort a list when comparing two items has to await something, such as reading property values asynchronously. Callers have to block on tasks inside List.Sort or fall back to hand-written sorting. We want an in-place async sort on lists that awaits each comparison and keeps items that compare as equal in their original relative order.

The extensions class already has helpers like SetRange, but the only sort available is List<T>.Sort, which takes a synchronous comparison. Because our comparisons read values through awaited calls, the only way to use it is to block on each result, which is risky and wasteful. List.Sort is also an introsort and not stable, so equal items can move, for example when sorting by a property that many items share. I'll write an extension that takes a Func<T, T, Task<int>>. It copies the list into an array and runs a bottom-up merge sort into a second buffer, swapping the two after each width pass, and then writes the result back into the list.

Merge sort gives stability for free: when merging, I take from the right run only when the right item compares strictly less than the left one, so ties go to the left. I use ConfigureAwait(false) because this is library code. Lists with fewer than two items return at once. Odd lengths are handled by clamping middle and end to the array length. The test should use a comparison that really yields, for example through Task.Yield, with repeated keys scattered across an odd-length list, and it should assert the exact order, including the order among equal keys.